The equipment screens still carry bottom-navigation menus for adding and browsing equipment, but those menus are no longer part of the app. Their leftover entries and IDs should go away, so the generated resource constants match the menu files the Android project actually contains.

The generated resource class's Menu section still declares bottom_navigation_add_equipment and bottom_navigation_equipment, at 2131492870 and 2131492871. That pushes menu_equipment, menu_main, search and settings_home_profile_icon up to 2131492872 through 2131492875. With the two bottom-navigation menu resources gone, the build regenerates this class. The remaining Menu IDs then sit in alphabetical order from 2131492870 to 2131492873. Every other ID in the Menu section, such as toolbar_menu_work_orders at 2131492869, keeps its value.

I don't hand-edit these numbers. I let the resource generation rewrite the file, because the static constructor calls ResourceIdManager.UpdateIdValues and the values have to match what aapt assigns. Before relying on this, I still need to check that no Java or C# code references Resource.Menu.bottom_navigation_add_equipment or bottom_navigation_equipment, since those references would no longer compile. A successful build, plus opening the equipment screens and the main menu, is the real test. Search and settings must still inflate the right menus under the new IDs.